The barcode symbology classes each override the two sizing hooks that Measure relies on, but every class uses its own name for them, such as SetModuleWidth/Measure2, FitModuleSize/GetContentSize and AdjustModuleWidth/MeasureSize. Give both hooks one consistent, descriptive name across all symbologies so the code is easier to read and maintain.

Today this symbology overrides SetModuleWidth, which works out a module size from CheckModuleSize, resets BarHeight to 250.0 and raises BarHeight to the larger of itself and newDPPI. It also overrides Measure2, which returns the content size and accounts for a GS1 composite data row. Sibling classes do the same job under other names: UpdateModuleSize/ComputeImageSize, FitModuleWidth/MeasureSize, AdjustModuleWidth/MeasureSize. That makes it hard to see that they all play the same role for Measure. I'm settling on CalculateAutoHeight and CalculateContentSize and declaring both as abstract in the base class, with doc comments saying Measure calls them. A plain rename keeps the bodies unchanged.

In this file only the two method signatures change. The broader work means renaming every other subclass too, updating the base's Measure to call the new names, and fixing doc comments such as PDF417's references to AdjustModuleWidth and MeasureSize. Any subclass still on an old name will fail to compile once the abstracts exist, which catches misses. Tests should check that measured sizes and BarHeight are unchanged for each symbology.